The report page's Loaded handler, which wires the BaseWindow function-key buttons, is still called pg01_0100_Main_Loaded_SetEventsToBaseWindow, a name that reads as though it belongs to the main page. Other pages share the same name. Each page's handler should be named after its own page, so readers can tell them apart.

In this page, SetEvents subscribes this.Loaded to pg01_0100_Main_Loaded_SetEventsToBaseWindow, and that private method sets up the BaseWindow buttons for this page. The name looks copied from the main page. The three Job pages and the Option page carry the same name. Because the method is private to each class, there is no compile clash. The problem is confusion when reading code or a stack trace, since every page's handler looks like the main page's. I'm renaming it to pg02_0100_Rpt_Loaded_SetEventsToBaseWindow, which fits the page-id prefix scheme, and doing the same in the sibling pages.

The method body stays as it is, including the existing note that handlers get added again on every Loaded event. The subscription in SetEvents and the declaration have to change together, or the build fails. Any remaining reference to the old name in this class still needs a search, and probably the XAML too, though hooking Loaded in code rather than markup makes a XAML reference unlikely. Behaviour doesn't change, so a successful build plus checking that the F-keys still get wired when the page loads is enough.